Exporting or converting mappings to JSON can crash with a null reference in two places. It happens when a shift has no matching entry in the shift list, and when a macro sequence has a pause right after another pause that was never written out, such as a zero-length one. Both cases should be handled quietly: skip the missing shift, and write the pause as its own entry instead of failing the whole conversion.

In the shift lookup, the code calls ShiftJSONList.Find for the entry whose ShiftShift.Id equals the shift number plus one, then reads .ShiftShift straight off the result. Find returns null when nothing matches, so the dereference throws before the existing `if (shiftShift == null) return;` guard can act. Adding a null-conditional lets the guard work as intended. I don't see a better fix here, since the early return already expresses the wanted behaviour.

The macro merge is subtler. When the previous sequence item IsPause, the code assumes that pause was the last macro emitted and indexes mapping.Macros[Count - 1]. That assumption fails in two ways. If nothing was emitted yet, the index is -1. If the last emitted macro isn't a pause, the merge is skipped and the current pause is silently lost. The existing comment says a zero pause is still written, but I'm not sure every path guarantees that. So I'll fold the checks into the branch condition itself: Macros is non-empty and the last entry's Pause is non-null. Otherwise the code falls through and writes a standalone pause. The inner lastPause null check becomes redundant but is harmless. Tests should cover a missing shift id, consecutive pauses that merge, a pause first in the output, and a pause after a non-pause macro.